The standard calculation workbook builds its go-menu with the older DevX menu. That menu only knows the company ID and the lock, and it has no country-by-country (CBC) option. The workbook should use the same WinForms go-menu as the provisional and tax-return workbooks, which includes CBC navigation when it is available.

Right now the standard workbook's Workflow builds a GoMenuDevX once, the first time myGoMenu is null. It passes ThisCompany.ID, the whole ThisLock, the calculation, groups, tax year and period, and the royalty and TB availability flags. It then hides the workbook button. The provisional and tax-return workbooks are moving to GoMenuWinForms, and its constructor has a different shape. It takes the full company object, the lock's ID, and three extra arguments at the end: the current CalculationSelection (Workbook), ThisCalcOptions.CBCAvailable and CBCGroup?.ID. Leaving this one screen on DevX would give the standard workbook a different menu with no CBC entry.

I'll switch to GoMenuWinForms with the Standard menu type and keep the build-once guard, since the existing comment says later Workflow calls reuse the first menu. CBCGroup may be null, so I pass CBCGroup?.ID. ThisLock must not be null when .ID is read, and that still needs a check. I qualify the selection as RenveFen.Data.CalculationSelection.Workbook. A test should confirm that the standard workbook opens a Standard-type menu with the workbook button hidden, and that the CBC entry follows CBCAvailable.